The test classes each define their own small helpers for finding a scene object by name and reading a UI text. They duplicate each other, use cryptic names, and throw when nothing matches. We want one shared way to look objects up by name, returning nothing when none exists, so tests read clearly and can assert absence directly.

Today WorldTests has Go and M, which use FindObjectsOfType<Transform>().First and so throw when no object has the name. That forces a test to write Assert.ThrowsAny just to check that a billboard quad does not exist. OnlineTests has its own generic F<C>, which searches by component type and name, and Row builds on it to read Text values. The base class GameTest already offers Find<T>, so the natural place for a name lookup is next to it. I'll add Named, which uses FirstOrDefault with a null-conditional and gives null when nothing matches. I'll add TextOf on top of it for the common Text case. This needs System.Linq and UnityEngine.UI in the base file.

The base Named searches Transforms rather than F's per-component search. So callers that want another component, such as InputField or RankingEntryItem, call GetComponent on the result. That is slightly more verbose but keeps the base API small. FindObjectsOfType only returns active objects, so Named means "the active object of that name". TextOf will throw if the name is missing, which suits assertions. Both test classes then drop their local helpers. The billboard test should assert Null on Named rather than catching an exception.